The stage test scene starts with all three character sprites (Shirayuki, Prince, ShirayukiMirror) visible and the dialogue window open. Before the story begins, these should be hidden. Tests should start from that hidden state, so that they check the story's own show/hide logic.

Today StageScene wires up CharacterManager with the three sprites and the SerifuWindow object but leaves their default state alone. Each sprite's renderer is enabled and the window is active from the first frame. The project's tests build their scenes from setups like this one. So any test that checks whether CharacterManager shows a character or opens the window is meaningless: it passes even if the manager never does anything.

I will fix the fixture, not the game code. I could make CharacterManager hide everything on startup, but that would change runtime behaviour to suit a test, and the hidden state probably belongs to how the scene is authored. So in StageScene I disable the renderer of each entry in CharaSprite and call SetActive(false) on SerifuWindow, right where they are assigned. A test should pin that nothing is rendered and the window is inactive before the first line. It should also check that the right character and the window appear once dialogue starts. Other tests that assumed everything starts visible still need a look.